The factory method in ConsumableUIElement stores the freshly created "ConsumableUIElement" object in a local called currencyUIElement. That name suggests a currency element, which is misleading for anyone reading or extending the consumable UI code. The variable should be named to match what it actually holds. Behaviour must not change at all.

The static factory on ConsumableUIElement looks up the entity template for resourceName. It creates a "ConsumableUIElement" object through ServiceLocator.ResourceCache and keeps it in a local named currencyUIElement. It then takes the ConsumableUIElement component and sets m_messageTarget and m_resourceName. It also finds the QuantityText, Button, SpriteAnchor and FriendlyName children to wire up m_quantityText, m_button, m_spriteAnchor and m_friendlyName. The local's name probably comes from a similar currency UI factory. It wrongly suggests this method builds currency elements, and someone searching for currency UI code could land here by mistake.

I'll rename the local to elementObject. It is neutral, and it separates the GameObject from the component reference cuieComp. Reusing the class name for the local would clash visually with the component, so I avoid that. The variable is local to the method, so no other file needs to change. I still need to rename every use inside the method, the four child lookups and the GetComponent call. I also need to check that the rest of the method, below the icon lookup, does not use the old name. If it does, the compiler will catch it. The created prefab name, child paths and assigned fields stay exactly as they are. A test only needs to confirm that a created element still has its quantity text, button, sprite anchor and friendly name assigned.